The generated NodeHovering graph code no longer builds against the current uScript action nodes. The invert-vector and dot-product calls still pass their result arguments the old way, and the updated node signatures reject that. I want the graph code to compile against the current node signatures again so the hovering behaviour (offset force inversion and the direction check) keeps working unchanged.

In NodeHovering, two relays call uScript action nodes and read their results back. One is the InvertVector3 node (instance _67): it takes local_68 and three booleans that are all set to false, and writes the result into local_72, which is then copied into local_OffsetForce. The other is the DotVector3 node (instance _75): it takes local_79 and local_80 and writes into local_81, which is copied into local_Dot. Both calls pass the output with `out`. The In methods of these node classes probably now declare that parameter as `ref`, so the `out` call sites no longer compile. That is the whole cause.

The smallest fix is to switch both call sites to `ref`. The locals are already fields with values, so they satisfy ref's definite-assignment rule, and nothing else in the relay needs to change. The copy into OffsetForce or Dot and the `.Out` branch checks stay exactly as they are. I still need to check any other graphs that call these two nodes for the same `out` usage. A test should check that OffsetForce ends up as the inverted input, and that Dot gives the right sign, including 0 when Down is zero.